Building the dependency payloads no longer compiles: the call that creates each dependency app's payload passes named arguments that don't match the payload generator's parameter names. Dependency apps need to get their payloads again without changing what those payloads contain.

For each dependency app, the lambda reads `installMode` from the Windows extended properties and appends the result of `appPayloadGenerator.CreateAppPayload`. It passes `policyData: null` and `installContext: installContext`. The prebuilt-XML overload of `CreateAppPayload` names those parameters `policyJsonData` and `context`, so the named arguments no longer bind and the build breaks. The fix is to rename the two labels. I'd rather keep named arguments than switch to positional ones, because they document that dependencies deliberately pass no policy data, and they protect against mixing up the adjacent string parameters. `isDependencyApp: true` still has to be passed explicitly, since that overload probably now defaults it to false.

Other code that calls this overload, or that still uses the old enum names in the generator, probably needs the same check. A test should confirm that a dependency payload is built with null policy data, the dependency flag set, and the expected context.